The tests for the till options screens (balance, statement, opening and closing the till, closing reports, reprinting) fake payments by building a document by hand and posting it to the till. Real payments are sales to a member, so the tests do not cover what the screens actually list, and "View document" is only checked as far as the viewer opening. I want these tests to record payments the way the payments job does and to cover the whole flow, including closing the viewer and printing the selected document, so that a real regression in these screens makes a test fail.

Right now the `Pagar` helper builds a `Documento` with a free-text description, a single line, and the current station as `Posto`. It inserts the document and then calls `PlanoCC.Lancar` on the till itself. That copies by hand what a sale does, but it is not a sale. The descriptions ("Aluguer campo", "Natação") are ones no real payment would produce, and the till posting follows whatever the test does, not whatever the business code does. If `Documento.Vender` changed how it describes or posts a sale, these tests would keep passing. So I want `Pagar` to take a member id and an amount and call `Documento.Vender` with `Utilizador.GetByID` and one line. That way the document, its description and the till movement all come from the real path.

This changes what the assertions expect. A sale is probably described as "Venda - " plus the member's name. With members 1, 2 and 3 in the test data (Ana Silva, Bruno Costa, Carla Mendes), the statement rows become "Venda - Bruno Costa" and "Venda - Carla Mendes". The reprint list becomes "Venda - Bruno Costa", "Venda - Ana Silva", and the closing listing should show "Venda - Ana Silva" with 20,00 €. I tighten that last check from a plain Contains to a regex that ties the name to the amount, and the "not included" check looks for "Bruno". I still need to confirm those ids and names against the seeded data.

The reprint test used to add a payment on a "BAR" station to show that other stations' documents are left out. `Vender` presumably stamps the current station and does not take one as input, so I can't keep that case without going around the real path. I drop it and rename the test to describe what it now covers. For the same reason, the `Fechar` helper should pass `Sige3AppBase.Info.Computer` rather than the hard-coded "RECECAO", so the closings land on the same station as the sales. I need to check that the closing list still shows "Rececao" in that column.

The statement and reprint tests should go further. After "Ver documento", they check the viewer title, then click "Fechar" to close the viewer. Back on the list screen they click the print button ("Imprimir" on the statement, "Imprimir documento" on reprint). Then they assert that exactly one "Documento" print was produced, that it names the member, and that its total matches. That checks the selection survives the round trip through the viewer and that printing sends out the selected document.

Printing depends on selection, so `Seleccionar` has to select a row the way a user does. Today it casts the grid to `gridx` and sets `SelectedRowIndex`. That skips whatever the grid and form do on a real click, and it ties the test to one grid class. Setting `CurrentCell` on the row's second cell is what a click does. I then assert that `SelectedRows` holds exactly that index, so a grid that doesn't switch to full-row selection fails right there, not in some confusing later step.

With that, the tests pin down several things: the running balances on the statement (5,00 / 17,50 / 24,50), the till balance of 32,50 € from two sales, and the closing listing including only sales from before the closing. They also check that the viewer title is description plus date, and that each print holds the right member and total. `System.Collections.Generic` and `QuabeLor.Business.Utilizadores` need importing for the line list and `Utilizador`.